The calculation report tests break whenever the report wording or formatting changes, even though the computed numbers are still right. They assert on exact phrases, unit suffixes and Chinese text. I want them to check the calculated values instead, so that editing the report text does not fail correct calculations.

Right now the ScreensG3aCalcTests cases check the rendered report text in two ways. One asserts that the over-limit case contains the phrase "截面尺寸不满足要求". The stirrup-minimum case expects "1.20mm" and "2.00mm" in the second '#'-separated segment. The same pattern appears in other test files, which match strings like "=3532.52kN" or "Asv/s=0.79mm\ns=200mm时…". All of these tie the tests to labels and unit suffixes, not to the numbers. If the report wording is reworked, they would fail even though nothing numerical changed.

For the over-max case I drop the phrase check. ResultState being OverMax, plus CapacityX and Angle, already cover the result. For the minimum-stirrup case I keep the segment scope but match only "1.20" and "2.00". That still confirms the minimum values reach the report without caring about units. The catch is that bare numbers can match by accident, so scoping to Split("#")[1] matters. The numeric Assert.Equal checks on the job properties stay as the precise checks.